On Mono, when a standard (non-admin) user opens Setup/System Settings, the permission message appears but an error follows. The window should give only that message and then go away, leaving no MDI child open. The same likely affects other permission-refused windows.

Today frmSystemPref's Load shows the "You do not have enough permissions to perform this operation!" message and then calls Me.Close() right there. Mono cannot close an MDI child while it is being shown. The program sets no handler for Application.ThreadException, so the error raised there opens Mono's error window. co_user and frmRegister do the same, and GLModuleEnabled closes the form passed to it from inside its Load. For the refusal paths in Load, I'll defer the close with BeginInvoke of Close so it runs once Load has returned. For GLModuleEnabled I'll dispose the form instead, because its callers' own Close after it does nothing.

The test installs a StandardUser and closes every window except the MDI parent. It records ThreadException messages into Dialogs.Seen for the duration of the menu choice, then chooses "&Setup/System Settings". It asserts that Seen holds exactly the permission message and no error text, and that Mdi.MdiChildren is empty, which proves the deferred close actually ran.